Importing a brain export sometimes fails outright. Some stored links have a target that is malformed or shorter than expected. Parsing such a target throws outside any error handling, and the whole import aborts. Links like that should be skipped, or handled per link, so the rest of the brain still imports.

Separately, attachments whose files are missing from the export are followed up using a path worked out again afterwards. That path may not be where the importer actually looked. Missing-attachment handling should use the location that was checked and found empty. This fix is needed in every importer variant that shares this logic.

In the link pass, when `hasBrainPart` is true, the code builds a `Uri` from the fixed prefix plus `target` and reads `.Host`. It then takes `brainIdText` with `Substring`. Both steps sit before the `try`. Only the brain-id comparison is inside it. The catch already ends in `continue`, so the code means to skip bad links. But a target the `Uri` constructor rejects, or one too short for the `Substring` offsets, throws before the guard. That exception escapes the loop and ends the import. The thought-id `Substring` sits after the try as well, so it can also throw with nothing to catch it.

My fix is to declare `host` and `brainIdText` as null before the `try` and assign them inside it. The `thoughtIdText` extraction moves in there too, after the brain-id check. Any of the three failing now lands in the existing catch and skips the link. I keep `host` declared outside because the `prefix` line after the try still needs it. Since every path through the catch ends in `continue`, `host` is always assigned when that line runs. I don't want a second try/catch around just the late `Substring`, because the single existing handler already does exactly the skip I want.

The branch without a brain part has the same weakness. It cuts `encodedBrainId.Length` characters from the start of `target`, and that throws when the target is shorter. There I clamp the length with `Math.Min(encodedBrainId.Length, target.Length)`. A short target then yields a short `thoughtIdText` instead of an exception, and the `try` that follows it handles the bad value. I'd rather rely on that downstream handling than add another catch here.

For attachments, the first loop finds an internal attachment whose `oldPath` doesn't exist and adds the attachment to `missingAttachments`. Later, the follow-up loop works out `expectedPath` again through a context method. That may not match the `oldPath` actually checked, so the directory-existence check and anything after it work against the wrong location. I'll change the list to hold `Tuple` pairs of attachment and `oldPath`, and add `Tuple.Create(attachment, oldPath)` at the point of detection. The later loop then unpacks `(attachment, expectedPath)` directly, and `targetPath` keeps coming from the other context call as before. Keeping the real probed path seems better than making the recomputing helper agree, since the importer already has the exact value in hand.

The same pattern appears in the sibling importers. Their list types and `Add` calls change the same way. Where a sibling has the same unguarded host and brain-id parsing, that moves into its `try` too. A few other files change with this, and I still need to check each one for the same two issues so the importers behave alike.

Tests should cover several cases. One import should include a link whose target makes the `Uri` constructor throw. Another should have a target too short for the brain-id or thought-id `Substring`. In both, the import should finish and skip those links, while valid links are still remapped. A brain-less target shorter than an encoded id should not throw during extraction. Finally, an export with an attachment missing on disk should have its follow-up handling use the directory of the path that was originally probed.